When I click on the target, the click sometimes picks a surface behind the one I actually clicked, because hits come back in no fixed order. Also, the saved rotation loses precision. Clicks should select the nearest hit on the target, and rotation should be saved with more precision.

The update loop casts a ray from the mouse and walks through Physics.RaycastAll, skipping hits that are not children of Target. RaycastAll does not promise to return hits in order, so when the ray passes through several parts of the target, the first matching hit the loop handles may be a far one. I sort the hits by distance before looping, using System.Array.Sort with a comparison on distance, so the nearest child of Target is handled first. This keeps the existing loop and the child filter as they are. A single Raycast would not do, because a nearer object that is not part of Target could block it.

Separately, the upload sends Tag.Rotation.ToString(). Its default format probably rounds the components, which loses precision for a quaternion. I pass "F5" to format rotation with five decimals. Position and scale stay on the default format. A test should check that the nearest hit on the target wins and that rotation is sent with five decimals.